Switching to Form1 through LinkLabel2, and the shutdown path elsewhere in MDLightPilot, kill the background port-scan thread GetComs by aborting it mid-run. That can leave the scan half-finished or throw on newer runtimes. The scan should instead finish cleanly before the form switches or closes.

Right now LinkLabel2_LinkClicked saves FORM_START_DEF as "FORM1", stops the GetDevices and GetStates timers, calls CloseConnectivity, and then calls GetComs?.Abort(). Thread.Abort injects an exception at whatever point the scan has reached, so a COM port it was probing can be left open or in an odd state. Abort is also unsupported on newer .NET, where it throws. The close path in the other part of the class does the same thing with If GetComs IsNot Nothing Then GetComs.Abort().

I'll replace both aborts with Join, which waits for the thread to end on its own, and keep the null checks. Because Join blocks the UI thread, I want to confirm that the scan loop ends in reasonable time once the timers are stopped and connectivity is closed. I also want to confirm it never calls Invoke back onto the UI thread, since that would deadlock with Join. A test should show that switching forms during a scan completes without hanging and leaves no port open.